The balloon message code in MUI no longer builds against the reworked board class, which no longer offers a text-setting call. Balloons still need to show the localized message from `Localize.GetTextMulti(key)` on the board, not the board's material name.

Right now the balloon routine in MUI initialises the board, sets its material to "Balloon" plus the footer, then calls `board.SetText` with the localized string. The new `Signboard` has no `SetText`. It keeps a `Text` component it fetches in `Awake`. Its `SetMaterial` writes the material name into that `Text`, and its header comment says the `Text` shows either the art's name or the text a balloon puts there. So the balloon has to write into that same `Text` itself, and it has to do so after `SetMaterial`, or the label would read "Balloon…". The current order already satisfies that.

I could add a setter back to `Signboard`. That class's design leaves the text to the caller, though, and `SetMaterial` already reaches the component directly. Assigning through `board.GetComponent<Text>().text` is the smallest fix. This file probably needs `UnityEngine.UI` imported for `Text`, which still needs a look. If the board prefab lacks a `Text` component, this call throws, as `Signboard` itself would. A test should check that a shown balloon displays the localized string for its key, not the material name, and that the fades and end still run.